When an incoming message has no readable "type" field, the type stays null. The dispatch code then asks the Requests table about a null key, and a Dictionary throws on that. Such messages should be treated like unknown types and should not throw.

In OnMessageReceived the GetField callback sets type to null when the field cannot be read. The code then logs the message and calls Requests.ContainsKey(type) right away. If Requests is a Dictionary, which is probably the case, a null key throws ArgumentNullException. So a message with no type never gets to the branch that handles unknown types, and the handler fails. The comment above it even says the lookup runs with a null key. The fix is to check for null before the lookup, so a null type goes down the same path as an unregistered type, and to update the comment to match. I would rather have this local guard than change how GetField's fallback sets type, because other callers depend on that fallback to leave null behind.

The same pattern appears in several other dispatch sites, both socket handlers and tutorial loaders, and each needs the same guard. Where the check is OR'ed with Application.isEditor, the null guard only covers the ContainsKey half. The editor path still reaches the indexer, and that indexer probably throws on a null key too. A test should send a message with no "type" and check that nothing throws and that no response is created.